The config-parsing code for game design values is harder to read than it should be. Local variables have vague names like `val`, `temp` and `w`, and some empty-string checks are doubled. Clean this up for readability while keeping the parsed values exactly the same.

In the per-wave special zombie probability loop, each entry of `probaSpecialZombiePop` is split on '-' when it contains one. Each piece is parsed with the invariant culture into a float array called `val`, which is then stored in `probasByWave` under the wave index. The guard tests `arraySplit [a] != ""` and then `!= string.Empty`. Those are the same comparison, so the second one does nothing. I rename `val` to `probas` and drop the duplicate check.

Nothing changes for edge cases. An empty piece, such as one from a trailing dash, still leaves a 0 in that slot. An unparseable single value still gives a one-element array holding 0. The same tidy-up fits the weapon drop parsing, which has a doubled `string.Empty` test. It also fits the shop lookups and status setup, where `w`, `temp` and `val` become `armor`, `money`, `status` and `boughtTypes`. A test only needs to confirm that inputs like "0.1-0.2-" and "abc" give the same arrays as before.